The delay between notifications comes out far longer than configured. The notifier provider will only hand out the next notifier once the delay plus a small smoothing margin has passed. The UI-thread dispatcher, however, asks exactly once per delay. Its check lands just before the provider is ready, gets nothing back, and then waits a whole further delay. In practice notifications appear at roughly twice the intended interval. The next notification should instead appear shortly after the provider's wait ends.

Today `NotificationDispatcher` starts a `DispatcherTimer` with the first delay. On every tick it sets the interval to `_delayBetweenNotifications` and asks the provider for the next notifier. If it gets one, it shows it and records the time through `UpdateLastNotificationTime`. The provider's wait is the delay plus a smoothing, so a tick exactly one delay after the last notification arrives slightly early and gets null. The early return leaves the interval at the full delay, and the next real chance to show comes one full delay later. That near-doubling is the bug.

I could make the dispatcher add the smoothing to its interval. But the dispatcher doesn't know the provider's smoothing value, and the two would drift. Instead I'll keep the full delay right after a successful show, because nothing can be ready sooner. After any tick that gets null, I'll poll at a sixtieth of the delay, held in a `ChecksPerDelay` constant. The show then lands at most one sixtieth of the delay after the provider becomes ready. The catch is that when nothing is ready for a long time, the timer keeps ticking at that shorter rate. I judge that cheap on the UI thread. The first delay is unchanged, and the class summary needs rewording to describe the new timing.

The test should run a real `Dispatcher` on its own thread. It wires a `NotifierProvider` with a one-second delay and 100 ms smoothing to a dispatcher with a 100 ms first delay. The test `Notifier` records each `Notify` time in a blocking collection. The gap between the first two shows must fall between 1100 and 1700 ms, which pins it near delay plus smoothing rather than two delays. The test shuts the dispatcher down in a finally block.